The unit-conversion identifiers used across the EnergyPlus translator follow no common pattern. Names such as F2C, BtuPerFtHrF2WattPerMK and HrFt2FPerBtu2MK sit beside R_SI, Frame_Section_Resistance, k_SI and WindowThickness, and several of these appear to name the same conversion. Readers cannot tell from the name what a call converts, or whether two names mean the same thing. We want one consistently named identifier per conversion, spelling out the source and target units, used everywhere, including the Kiva foundation design-day heat-loss calculations. The numerical results must not change.

This part of the translator has three methods that estimate winter design-day heat loss through Kiva foundations: two for floors and one for walls. Each converts the winter design dry-bulb temperature to Celsius. Each starts the indoor surface temperature at 20 °C and replaces it with the serving zone's occupied heating setpoint when the space is in a zone. Each converts the deep-soil conductivity, and each converts the exterior insulation R-value according to its configuration, doubling it for PerimeterHorizontalBeyondWalls. Each also converts the assembly's overall thermal resistance. Every conversion goes through Units.EnglishToMetric, keyed by a member of UnitConversionIDs.

The problem is the names of those keys. F2C, BtuPerFtHrF2WattPerMK and HrFt2FPerBtu2MK each use a different spelling style. Other translator files reach what looks like the same R-value conversion through R_SI in one place and Frame_Section_Resistance in another. Conductivity goes through k_SI or Btu_hr_ft_F_Conductivity, and thickness goes through Thickness_SI or WindowThickness. Some names describe the use instead of the units. Reading a call, I cannot be sure which factor applies without opening the enum.

I am settling on one identifier per physical conversion, written as source unit TO target unit: F_TO_C, BTUHRFTF_TO_WMK, HRSQFTFBTU_TO_SQMKW, IN_TO_M, LBCUFT_TO_KGM3 and so on. Every caller moves to these names. I could leave the old names in place as aliases that share values with the new ones. That would keep the ambiguity alive, because new code could keep picking whichever alias it finds first. A clean rename lets the compiler flag every leftover use. In this file the work is purely mechanical. The constants 34.1 for the surface convective coefficient and 0.289 for soil diffusivity stay as they are, as do the 20 °C default, the factor of 2 for horizontal perimeter insulation and the logarithmic formulas.

The risk is in merging names that only looked equivalent. For each old name I collapse, I need to confirm that the enum entry it maps to gives the same factor, and for temperature the same offset. F_TO_C is an affine conversion, not a pure scale, so it has to keep its subtraction of 32. The several resistance aliases must all have meant ft²·°F·h/Btu to m²·K/W, and the conductivity aliases must all have meant Btu/h·ft·°F to W/m·K. Where an old name's units were unclear, such as MassUnits or Duty_SI elsewhere, I need to check its old factor rather than infer it from the new name.

The enum itself and every file that references the old names have to change together. That includes the material and construction builders and the terminal coil setup that converts Btu/h and airflow, or the build breaks. Further call sites probably exist beyond the ones I know of, so I will rely on compilation to find them.

Tests should pin the conversions numerically: 32 °F gives 0 °C and 68 °F gives 20 °C. R-1 in ft²·°F·h/Btu gives about 0.176 m²·K/W, and 1 Btu/h·ft·°F gives about 1.731 W/m·K. A regression test should also run each of the three heat-loss methods on fixed inputs, covering each insulation configuration and both the default and zone-setpoint paths. It should confirm the results match the values produced before the rename.